When a new leave type is being created with allowance based on years of service, a tier that is added and then deleted before the first save can still end up in the database alongside the remaining tiers. The saved leave type should contain exactly the tiers visible in the grid at save time. Otherwise a user ends up with phantom accrual bands that give the wrong allowance for some lengths of service.

On the leave type details form in Add mode, tiers are entered through the gvListItems grid using the buttons panel. On save, the form writes the leave type and its LeaveAccruals. The likely cause is the delete path: for a record that was never persisted, DELETE probably removes the row from the grid but leaves the pending entity attached, or tracks it for a database delete that never applies to an unsaved row. The save then inserts it anyway. The fix should make deleting an unsaved tier simply drop it from the pending set. A delete issued against the database would be the wrong approach here, because there is nothing stored yet to delete. The existing delete behaviour for tiers on a leave type that has already been saved still needs a look, so that it is not broken by the change.

The test should reproduce the real sequence. It turns on ElnoZoSetting.LeaveAllowanceBasedOnYearsOfService and restores it in a finally block. It enters a name and an allowance of 6, adds a 0–3 tier at 6 and a 3–5 tier at 7, then presses DELETE on the selected row, which is presumably the 3–5 tier just added. It then adds an open-ended tier from 3 with ToValue -1 at 8, and saves. Reading back from a fresh PayrollEntities context, the tiers ordered by FromValue must have allowances exactly 6 and 8. This pins down both that the deleted row is gone and that reusing its FromValue does not collide.